The group view model still uses enum members that no longer fit the current model. It treats the video-window plan type as PlanTypes.Auto, and it tags encoder group nodes with a dedicated group data type. The group plan screens should recognise video-window plans the same way the rest of the plan code now does. Group nodes should be marked as non-encoder entries so they stay excluded.

In this VMGroup-style operator, the constructor casts the config to GroupVideoWinOperator only when planType is PlanTypes.Auto. The loop-test operator getter picks GroupVideoWinLTOperator under the same check. Callers elsewhere now build GroupOperator and VMGroup with PlanTypes.VideoWin, and they choose the GroupVideoWinOperator path on VideoWin. So the Auto check here would never match. The video-window operator would stay null, or the wrong loop-test operator would be built. The fix is to compare against PlanTypes.VideoWin in both places, so that the cast matches what the caller passes. Keeping a separate Auto branch would just leave two names for one concept.

When collecting entities, group nodes were given EntityDataTypes.EncoderGroup and then skipped because they were not Encoder. The same files now mark group nodes as EntityDataTypes.Other, so I do the same. The filtering does not change: only encoders end up in MEntityInfoList. Other uses of the old members still need a look. A test should check that a VideoWin group gets a GroupVideoWinLTOperator and that group nodes are left out of MEntityInfoList.